Several terminology paths misbehave, and the tests do not cover them. After the last terminology is removed from a project, the term viewer may still react to a double-click where a term used to be. A term added in the term editor with its preset part of speech, Other, does not come back as Other once the file is saved and loaded again. Adding an XML file that is not TBX, or a terminology that already exists, should show a message and leave the project database and session as they were. All of this should work and stay pinned by tests.

The terminology tests drive the dock windows through a `Click` helper. It swaps in a synchronization context that hands worker completions back to the test thread, invokes a menu handler, and then restores the previous context. That wrapping is useful beyond menu handlers. A translation memory test needs to open a file, add a TBX, pick a term and switch tabs, all with workers completing on the test thread. So I am pulling the context swap out into its own helper, `OnThisThread`, which takes an action, and `Click` becomes a thin call to it. For the same reason the `Tbx` fixture becomes internal, so that other test classes can build a pump terminology from it by text replacement rather than keeping a second copy of the markup.

Removing the terminology is the first gap. The test removes one terminology and then the second, and of the viewer only asserts that its `DataSource` is null. The viewer also keeps `m_positions`, a map from terms to rectangles that is probably used for hit-testing double-clicks. If that map is not cleared when the data source goes away, a double-click over an old rectangle would resolve a term that no longer exists. Before the second remove I capture the viewer and the first rectangle. After it, I raise `OnMouseDoubleClick` through reflection one pixel inside that rectangle. Going through `OnMouseDoubleClick` is the closest thing to a user double-click that a headless test can produce. The test passes if nothing throws. Whatever the viewer does on a stale hit may still need a fix in the viewer itself, and I will check that.

Part of speech is the second gap. The TBX reader matches `termType` and `partOfSpeech` notes case-sensitively, and it has no case for "other". Our own fixture writes "Term" and "Unspecified" with capitals, so values written with a different case are probably lost. I am lowering the note text before the switch and adding Other. The editor test used to force Verb for the new term Pumpe. That hid the path users actually take. Now the test leaves the preset alone and expects Other after closing and reopening the file. The comment in the test changes to match.

Bad input is the third gap. In the database tests, the duplicate-terminology case now also asserts a single connected terminology and a session count of one. A new case writes a plain "<terminology />" XML file and adds it. It expects a message containing "no martif node", and it expects the database connections and `session.Terminologies` to be unchanged. That pins down that a failed import is rolled back and does not leave a half-made connection behind. If the import does not yet roll back cleanly, that needs fixing at the point where the connection is created.

Elsewhere, the database test now adds its terminology through the Add dialog instead of wiring it up directly. It adds a subterm and a NotTerm term, and it deletes terms through `btnDeleteTerm` in the grid. The importer's call to `AddSubTerm` now passes the whole subterm and the action, so that subterm data beyond type and text survives the backup round-trip.

Tests should pin down several things. A double-click over a stale rectangle after removal must be harmless. A term added with the preset must come back as Other after a reload. Both a non-TBX XML file and a duplicate terminology must leave the connection list and the session count at one. The reader must accept capitalised `termNote` values.